In the terrain mesh code for `AddRockFootStrata`, the first ring parameter is called `manyFacetedLip`. The name is long and misleading: the method does not care whether the lip is faceted. It only takes the lip line and snaps it onto the rock's foot. I want it renamed to something plain that says what it is, so the strata-building loop reads clearly. Behaviour and output geometry must stay exactly the same.

`AddRockFootStrata` takes a lip ring and the `rockGround` ring and builds four rings: the lip, two generated middle rings, and the ground. Per column it copies the ground's x and z onto the lip and measures the rise from ground to lip. The inset grows at `.16` of the rise and is capped at `.27`. It then lerps the two middle rings between lip and ground, pushes them inward toward `seatedFloor`, and staggers them with sine and cosine of `phase`. The parameter name `manyFacetedLip` suggests the function only works on a faceted lip, which is probably an assumption about the caller. Nothing in the body depends on that. I'll rename it to `lip` and update every use: the `rings` array initializer, the x/z snapping, the `rise` computation, and both `Vector3.Lerp` calls.

This is a pure rename, so the math, constants and ring order stay untouched. The function still writes into the caller's array, because `lip` is the same reference. Callers pass the argument by position and are unaffected. I'll still check that nothing names the parameter in a named-argument call. Nearby code is being tidied the same way, with `sUv`/`tUv` becoming `topUv`/`lowerUv` and `u` becoming `start`. I'll keep to that style and not widen the scope. A regression check only needs to confirm that mesh vertices and triangles for a fixed seed and `phase` come out identical to the current output.